On the character selection screen, a player who has already joined can turn their carousel to another character and press Jump again, but nothing visibly changes. The old character stays on screen and goes into the level, while the recorded pick silently moves to the new one. Backing out after turning the carousel also removes the wrong character, so the spawned one can linger in the list. A player should be able to change their mind: picking again should replace their character with the new one. Backing out should always take off the character they actually have.

Today the pick handler in CharacterSelection writes ChoseCharacter.selectedIndexes into PlayerDataLocal.charactersPick first. Only then does it check whether playersInstance for that player is set, and if it is, it returns early. A second pick after a turn of the carousel therefore updates charactersPick but leaves the old instance and the old prefab in PlayerManager.newPlayers. The recorded pick and the spawned character disagree. The back-out path has a related fault. It removes the prefab from newPlayers by the index the carousel shows now, not the one that was spawned. After a turn, it removes a prefab that was never added and leaves the real one behind.

The early return makes a re-pick do nothing, and I want it to replace the character instead. Before the pick is overwritten, while charactersPick still holds the old index, I take the old prefab out of newPlayers, destroy the old instance and decrement numberOfPlayers. Then I record the new pick and let the normal spawn path run through AdjustPlayerSettings. The decrement is there because that spawn path probably counts the player in again. I need to confirm it increments numberOfPlayers so the count stays right. For back-out, the fix is to remove by charactersPick, the index that was actually spawned, rather than by selectedIndexes.

There are edge cases. Re-picking the same character now destroys and respawns it rather than doing nothing. The pick stays the same, so the existing "joining again keeps the pick" expectation should still hold. Removing and re-adding to newPlayers may change that list's order relative to other players. I need to check that the level still assigns characters by player slot, and doesn't assign them by newPlayers order. The test relies on players[i] matching pad i's pick.

The tests need a small helper that turns a pad's carousel one step to the right, since the move-and-release sequence now repeats. In the two-pad flow, pad 1 joins on the first character and then turns and picks again. The assertions should pin charactersPick to 1 and 2, and check that the level's players carry the names and base colours of characters 1 and 2. In the back-out test, turning the carousel just before CancelPlayer must still leave newPlayers empty, which fails under the current removal by displayed index.